Several game test classes each repeat the same opening sequence: launch, wait 0.5, touch 300 300, release to collect the first-launch bonus and reach the main menu. Some also keep their own copies of the output-counting helper and the no-collider settings commands. These copies drift and clutter the tests. The shared test base should provide each of these once, and every test should use it.

Right now the menu tests in this file each call Launch() and then Play("wait 0.5", "touch 300 300", "release"), sometimes with a trailing command such as "key Escape" or "click CarVsCopsBtn". The shop tests have a private Menu helper that does exactly this. The base class's StartRun inlines the same sequence before playing its "before" commands. Count is copied into two classes, and RunTests keeps its own noCollider array while other tests spell out the three settings clicks by hand.

I'll move Menu up into the GameTest base as a protected method and have StartRun call Menu(before) before it clicks the mode and Start buttons. Count also moves up as a protected method, with the Regex import, and noCollider becomes a protected static field there. Then the per-class copies and their now-unused usings go, and the inline launch sequences in this file become Menu(...) calls. Behaviour must not change. Menu has to run the bonus-collecting steps before the given commands, in the same order as before. The existing assertions, such as QuitPnl showing after "key Escape", should still pass unchanged.